In the attack playback, the value that marks whether a hit is a clash, and which side wins it, is carried under the name "cursed". The image that points from the clash winner to the loser is held in a variable called "ik". Neither name says what the thing is. Anyone reading or changing the clash cut-in has to trace the code to learn that "cursed" holds the clash marker ("a", "d" or "-") and that "ik" is the arrow. I want these names to describe their roles so the clash code reads plainly. Behaviour must stay exactly the same.

The round loop reads each edge, takes dDelta and aDelta from edge[1] and edge[2], and takes the optional edge[3], defaulting to "-". It puts that last value in a local called cursed and passes it to normalAttack. Inside normalAttack the same value decides the cut-in. If it is "a", clashCutIn runs with the attacker as winner. If it is "d", clashCutIn runs with the defender as winner. The comment above says this outright: a marked clash ("a" or "d") shows the clash cut-in. So the value is a clash marker, and the name cursed says nothing about that. It could even suggest a status effect that this code doesn't have.

The cut-in has the same problem in a smaller way. The Image created from spArrow under the object name "ClashArrow" is stored in ik. The code rotates it so it points from winner toward loser, pop-scales it, fades it with the other two images and finally destroys it. What ik is meant to stand for is unclear. The object name and the comment both call it an arrow, so arrow is the obvious name. It also sits well beside iw and il, the winner and loser images.

I am keeping this a pure rename. I could go further, for example replacing the string with an enum or a bool plus a winner reference, since only "a" and "d" trigger anything. But that would change the signature's type and the parsing of edge[3], and it could touch whatever produces these edges. The task is readability only, so I won't go that far. The parameter keeps its type and its position as the fifth argument. The literal checks stay as they are, and the "-" default stays.

Every use has to move together. In the round loop that is the declaration and the argument in the track(normalAttack(...)) call. In normalAttack it is the parameter and both comparisons. In the cut-in it is the null-initialised declaration, the newImage assignment, the preserveAspect, rotation and popScale calls, the fade inside the `arrow != null` guard, and the guarded Destroy. The null guards matter because the arrow exists only when spArrow is set, and they must still test the same variable. The spArrow check itself is a field and stays untouched. normalAttack is probably called only from the round loop, but I'll search the project for other callers. Named arguments anywhere would break if they used the old parameter name.

No test should notice a difference. A playback check should confirm that an edge marked "a" shows the cut-in with the attacker first, and one marked "d" shows it with the defender first. An unmarked or three-field edge should show none. The arrow should still appear, rotate toward the loser, fade and be destroyed when spArrow is assigned, and be skipped cleanly when it is not.